The shared account executor base class and its members carry names that no longer match what the rest of the command classes use. Other account commands in the namespace already derive from `lSx` and call its members by short names such as `T`. Against this class, which is still called `AccountExecutorBase` with long method names, those references do not resolve. The base class, its input, output, delete and update members, and the add executor that derives from it should follow the naming the rest of the namespace expects, so everything builds and links consistently. Behaviour must stay exactly as it is.

Today `AccountExecutorBase` derives from `lSy` and has these members:
- `SetAccountInputs` copies only the non-null named inputs onto the `lSh` request and wraps failures in `iG`.
- `WriteAccountOutputs` comes as two overloads. One passes an empty `lTq<string>`, which means no filtering. Both first hand `account.HX()` to `b`.
- `SubmitDelete` calls `account.e()` and then `lay.Ij`.
- `SubmitUpdate` calls `account.u()` and then `lay.Ij`.

Elsewhere in the namespace, account command code is written against a base named `lSx` with a delete member `T(context, request)`. The descriptive names here are simply out of step with their callers.

I could add forwarding wrappers under the short names and keep the long ones. That would leave two names for every operation, though. The sibling object executor base is being brought onto the same short-name scheme (`lSn`, `F`, `A`), so I rename in place instead:
- the class becomes `lSx`
- input mapping becomes `l`
- both output overloads become `G`, and the no-filter overload must call the three-argument `G`
- delete becomes `T`
- update becomes `V`

The comment in the account-type mapping that points at the output writer also has to name `G`. That comment explains that nonposting maps to 16 while otherasset through otherincome take 11 to 15.

`AccountAddExecutor` must change its base to `lSx` and its calls to `l` and `this.G`. I still need to check `lSy` for members named `l`, `G`, `T` or `V` with matching signatures, since a clash would silently change which method is bound. Every remaining use of the old names across the project needs a search too.

Tests should pin down that behaviour does not change:
- an add writes every column when no filter is given
- with a filter, only the listed columns are written, while editsequence and rss:guid are still written regardless
- delete and update still call `e()` or `u()` before `lay.Ij`